Opening a client that has no KYC record throws an error during load. The error is logged and shown to the user instead of the mutual fund fields simply getting their default values. Saving other-holder or UBO details can also fail when there is no grid data to read. A client without this optional data should load and save cleanly, without error dialogs.

Today the loader takes clientMasterDetail.kycDetail.FirstOrDefault() and passes the result straight to MutualFundObjectToControl. When the client has no KYC row, that result is null. Reading kyc.HoldingType then throws a NullReferenceException, and the surrounding catch logs it and shows it to the user. I could add a null check that skips the mapping, but then the mutual fund controls would keep whatever values they held before, possibly from the previous client. Falling back to a fresh ClientKYCMaster is better because the mapping runs as usual and applies its default codes. I should still look at MutualFundObjectToControl to confirm that it tolerates null string properties on an empty object.

The other-holder and UBO save paths have a similar gap. After the early-return guard they call dataTable1.ToListof on a table that can apparently be null. I'll have a null table produce an empty list. The existing Count() > 0 check then skips ClientOtherHolderIUD and ClientUBOIUD, and the rest of the save continues. Tests should cover three cases: a client with an empty kycDetail loads without error and shows the default codes, a client with a KYC row maps as before, and saving with a null table makes no IUD call.